The vision library this project uses has changed its API. Sequences are now looked up by number or by name through the vision object's indexer, since the old get_Sequences accessor is gone. The robot combo box's SelectedItem can no longer be cast to a ValueListItem. This form no longer builds against the new library. It needs to work with the current API and behave as before.

Right now this form gets sequences with xVision.get_Sequences(i) in the camera loop. It gets them with get_Sequences(cmbSequence.Text) in btnRunSeq_Click and in the code that sets picVision.CurrentSequence. The robot handler reads the current item by casting m_cmbRobot.SelectedItem to ValueListItem. Other forms are moving to the same style, such as m_vision[q] and m_vision[this.Conveyor.VisionCalSequence]. So I switch every sequence lookup here to the vision object's int and string indexers and keep the 1-based loop bounds unchanged.

For the robot combo, I read the item through m_cmbRobot.ValueList.ValueListItems at SelectedIndex. I guard on SelectedIndex >= 0 and fall back to null, so the existing li != null check still covers the case where nothing is selected. The old cast would have given null there too. I should check that the string indexer returns null for an unknown name, as get_Sequences probably did. btnRunSeq_Click calls CheckReadyToRun on the result without a null check. A test should cover running a named sequence, listing each camera's sequences, and changing the robot with and without a selection.